The controls code is full of explicit delegate casts, mostly `(Action)` wrapped around lambdas passed to `Dispatcher.BeginInvoke`, plus a few casts that change nothing. They add noise and draw redundant-cast warnings. The code should read cleanly while every deferred focus, close and refresh behaves exactly as now.

Right now, when the toggle button regains focus after the popup closes and when Escape closes the popup, the lambda is cast to `Action` before going to `Dispatcher.BeginInvoke`. The cast was needed because the parameter is a plain `Delegate`, and a lambda used to have no type of its own. The project's language version now probably gives a parameterless void lambda the natural type `Action`, so the cast is redundant. I'll drop it and keep the deferral. The same cleanup belongs in the other controls: lambdas, anonymous delegates and method groups such as `SetFocusInternal`.

Behaviour has to stay the same. The delegate type is still `Action`, or `Action<EditorSettings>` for `EnsureInheritedEditorSettingsProperties`, and the priority arguments stay as they are. Calls with no priority keep using the same overload. Method groups only get a natural type if they are not overloaded, so `EnsureInheritedEditorSettingsProperties` and the others need a check that they still compile. Tests should confirm that focus returns to the toggle button, or moves to the previous element, after the popup closes. They should also confirm that Escape still closes the popup only after the key event finishes routing.